S3 storage can only talk to the real AWS endpoints. We want to point it at any S3/SQS-compatible service, such as a local moto server in CI, through a `serviceUrl` setting in the storage configuration. Without it, the storage cannot be tested end to end without an AWS account.

Two other problems need fixing. Reading metadata for an object the local cache does not yet know about fails with "Object does not exist" even when S3 has the object. Pre-signed URLs always come out as https, which breaks against an http endpoint.

Today `CreateAWSConfig` builds a client config from the region alone. S3 gets dual-stack by default and SQS is built with `useDualStack: false`. Nothing ever sets `ServiceURL`, so the clients always resolve AWS hosts. I'll pass `configuration.ServiceUrl` into `CreateAWSConfig`. When it is set, I'll assign it to `ServiceURL` and set `AuthenticationRegion` to the region's system name, because signing can no longer infer the region from the host. S3 keeps dual-stack only when there is no service URL, since a custom address has no dual-stack variant. I'll also turn on `ForcePathStyle` for a custom address, because such a service won't resolve virtual-hosted bucket names. Leaving the AWS defaults untouched when no URL is given keeps existing deployments unchanged.

Pre-signed URLs go through `GetPreSignedURL`, which defaults to https. For an endpoint like moto over plain http, the URL would point at the wrong scheme. I'll pick `Protocol.HTTP` when `ServiceURL` starts with "http:" (case-insensitive) and otherwise keep HTTPS. That way AWS and https endpoints behave exactly as before.

The metadata path has a real bug, and the existing comment admits it. On a cache miss the code asks S3 whether the key exists. A directory throws `StorageInvalidKeyException`. Every other result throws `StorageNoSuchKeyException`, even `ExistsResult.IsFile`, so an object written by another client, or not yet announced through the queue, looks missing. I could build the metadata directly from the existence check, but that would bypass the cache logic. Instead, on `IsFile` I'll clear the cache with `SetCacheSafeAsync(null)` and retry `DoGetObjectMetadataAsync`. I still need to confirm that a cleared cache makes the retry reload from S3, so it cannot fall into the same branch again.

The tests run against moto on the configured service URL, using the `UseS3` builder with in-memory settings. They should pin down that `createIfNotExisting` actually creates the bucket, and that storing an object and then reading its size through `GetObjectMetadataAsync` works. Conditional reads with the ETag should return no stream. Enumeration, copy, delete and the invalid-key case should behave as they do against AWS.